The WinAnsi encoding API uses names that say nothing about what they do. The shared instance is called `ProcessToolbar`, and the string-to-bytes and bytes-to-string methods are `TestToolbox` and `ShowFunction`. This makes encoding call sites hard to read and easy to misuse. The singleton and its encode/decode operations should carry names that say what they are.

Here the PostScript function body that turns the separation tint into four equal CMYK components is produced by passing "{dup dup dup}" through `PdfWinAnsiEncoding.ProcessToolbar.TestToolbox`. Reading that, nobody would guess it returns the WinAnsi byte encoding of the string. The same pattern shows up wherever PDF text operands, PNG chunk types, password bytes, object-stream headers and script streams become bytes, and `ShowFunction` serves as the decode in the name-tree sorting code. Elsewhere, `PdfEncoding.FindTreeNode` builds an encoding from a cos object and needs a similar rename. The names are unclear, but the behaviour is fine.

I am renaming across the codebase rather than adding wrapper aliases, because keeping the old names would leave two vocabularies in use. The singleton becomes `Instance`, with `Encode` and `Decode`. This file needs only its one call switched to `Instance.Encode`. Nothing changes in behaviour, so the encoded bytes of "{dup dup dup}" must stay identical. Any remaining reference to the old names will break the build, and a grep should confirm none are left.